The DBI wrapper classes have inline comments that only repeat what the code already shows. Examples are notes that Dispose routes to Destroy, that the native handle is nulled after destroy, and that an overload fills a trailing parameter with null. These comments clutter small methods and may drift from the code over time. They should be cut back so only comments that add information remain, with behaviour unchanged.

In this wrapper, Dispose_Impl just calls Destroy. Destroy calls Module1.GngMetaDataMOS_Destroy when m_NativeMetaDataMOS is not null and then sets it to null, so a second call skips the native destroy. The short Setup overload forwards to the full one with null as the last argument. Each of these spots carries a comment that says what the next line or two plainly do. I am deleting those comments and touching no statements.

The companion wrappers follow the same pattern, so I am handling them together. These are the cached metadata, concurrent search and device browser wrappers. Most comments there go completely. In AddSearchItem I keep a shortened note that TestSampleCount is also passed as ValidSampleCountThreshold, because reusing one argument for two parameters is not obvious from the call. I drop only its worked example. I also remove the note on OnCallback being private and non-virtual, unlike the On methods of the other wrappers, and I don't carry that claim forward. Since only comments change, there is no new behaviour to test. A build plus the existing tests is enough to confirm nothing else moved.